The device list's overflow menu labels the light toggle for a device "Hotbutton light on" / "Hotbutton light off". "Hotbutton" is an internal term that means nothing to users. The entries should just read "Light on" and "Light off". The same kind of wording problem shows up elsewhere: the demo-mode toast says "Demomode function not available". It should say the clearer "This function is not available in demo mode." The aim is that the app's visible text reads naturally.

Today, tapping the overflow button on a device row (deviceList_item_overflow_button) for the wine temperature cabinet opens a PopupMenu. Its single item is titled "Hotbutton light off" when the light is on and "Hotbutton light on" when it is off. Choosing it sends a state change with no value, so the light property flips: with the light off, this produces PUT Devices/003300000033/State {"Light":1}. The behaviour is fine; only the label is wrong. It exposes the internal "Hotbutton" name, which most likely comes from a string resource or a format that prefixes the device's hotbutton label.

I want to change the wording itself, most likely in the string resources, and not add logic that strips the prefix at display time. That keeps the text localisable and stops other places from still showing the old term. The menu should still contain exactly one item in each state, and clicking it should still toggle the light as before. The assertion that the list holds a single title guards against the rename accidentally adding or duplicating an entry.

The tests check exact menu titles, so they need to expect "Light off" and "Light on". Both states should stay covered, because they are probably separate strings. The TwinDos demo fill-level test checks the toast text, so it also needs to expect "This function is not available in demo mode." That test still has to confirm that the toast is posted to the main thread when SetFillLevel is called off it. I should also search for any other uses of the old strings so that none are left in the UI.